In the planning context setup, the lambda that builds the per-unit counter map names its TryGetValue out-variable "add". The name tells a reader nothing about what the value holds. Give it a name that says it is the counter classes for the unit's standard detail, so the line reads clearly.

Right now the code groups counters by StandardDetail into standardCounters, a map from each standard detail to its distinct counter classes. It then builds context.Counters from planningObject.AllDetails, looking up each detail's StandardDetail. If there is a match it uses that list, and if not it uses an empty list. The out variable in that lookup is called "add". That looks like a leftover, and it hides the fact that this list holds the standard detail's counter classes.

I only want to rename it to standardCounterClasses and leave everything else as it is. The dictionary keys, the empty-list fallback, and the existing comment about duplicate units making ToDictionary throw all stay unchanged. The variable is local to the lambda, so nothing outside uses it, and no test is needed beyond the existing build. A broader cleanup, such as pulling the lookup into a helper, would be more than this readability fix needs.